When the battle-settings protection is on and the preferences.xml collector window is open, starting or ending replay playback still runs the protection's own handling of the client's preferences.xml. That interferes with the collector, which needs the client's file left alone while it works. While the collector is open, playback should leave preferences.xml untouched.

Today both ОбработатьПриЗапускеВоспроизведения and ОбработатьПриЗавершенииВоспроизведения bail out only when pref_защититьБоевойФайлНастроек is off. Otherwise they work on the settings under the WorldOfTanks and WorldOfTanks SB folders in ApplicationData. The rest of each handler probably swaps or restores preferences.xml around playback, but I still need to read it to be sure. Either way, it acts on the same file the collector is gathering, so with the collector open the two can step on each other.

I'll extend the early exit in both handlers with форма_СборщикPreferencesXml_открыта, so the protection stands aside while the collector owns the file. Both ends need the guard. If only the start were skipped, the end handler could still act as if a start had run, and the reverse is just as wrong. I'll add a short comment on why. One edge case is the collector opening or closing between start and end of a playback, which would leave the handlers unbalanced. I need to check how the flag is set and cleared.

A test should open the collector, run playback start and end with protection on, and check that preferences.xml is byte-identical afterwards.